The Android foreground service that keeps the analyzer connected crashes when the system restarts it after killing the app process. The restart happens because the service returns Sticky. In that case the restart intent can be null, and the app's dependency container has not been set up. The service should survive this kind of restart, or shut down cleanly, without crashing. Repeated start commands should not pile up wake lock acquisitions.

OnStartCommand reads the serial with intent.Extras.GetString. It then posts the foreground notification and resolves IDeviceManagerService from the container obtained through MainActivity.ContainerRegistry. Because the method returns StartCommandResult.Sticky, Android may recreate the service in a fresh process and call it again with a null intent. In that process MainActivity has never run, so ContainerRegistry is probably null. The code throws in two places: dereferencing intent.Extras, and calling GetContainer on a null registry. So I make the serial lookup null-conditional. After StartForeground has been called, I check ContainerRegistry. If it is null, I call StopSelf and return. I keep that check after StartForeground because on newer Android versions a started foreground service that never calls StartForeground is itself a failure. I considered building the container inside the service instead, but that would copy app initialization into the service. Stopping is simpler.

OnStartCommand can run more than once on the same instance. Each run currently creates a new partial wake lock and acquires it, which can leave an earlier lock held with nothing referring to it. I create the lock only when _wakeLock is null and acquire it only when it is not already held. The release in OnTaskRemoved still needs a check that it copes with a null or unheld lock. The DevicesFound handler is also subscribed again on every start, and that probably deserves a look. A test should cover a null intent with a null registry: the service must not throw and must stop. It should also cover two start commands in a row leaving exactly one held wake lock.